Exporting barcodes to Excel fails when the query matches no records, because the export crashes instead of producing a file. An empty result should still export, giving a workbook with the configured column headers and no data rows, so users are not met with a server error.

The export builds `newData` by passing `barDicList` and `configs` to `ExportAssemblyHelper.ExportConvertToDynamicClassList`. It then reads `newData[0].GetType()` to get the generic type for the reflective `Enumerable.Cast` and `ToList` calls before the `ExcelExporter` runs. When `barDicList` is empty, `newData` is probably empty as well, so indexing element 0 throws. The type has to come from a real instance, because the class is built at runtime from `configs`.

When `barDicList.Count > 0` I keep `newData[0]`. Otherwise I call the helper a second time with a single empty dictionary, only to get an instance whose type carries the same columns, and I take that type. `newData` itself stays empty, so the cast still produces an empty list. I still need to check that the helper accepts an empty dictionary and builds the type from `configs` alone, and whether calling it twice with "NewClass" clashes with an earlier type of that name. A test should run an empty query, expect a file with headers and no rows, and confirm a non-empty export is unchanged.